The IfcShapeAspect attribute that points to the owning product definition shape is exposed under a garbled name, PartOfProductDefinitidorviRia, in the geometry wrapper ShapeAspect, its Spawn parameter, its doc comment, and the schema classes for IFC2x3, IFC4 and IFC4x3 Add2. The same broken spelling also appears in the related ProductDefinitionShape type. Anyone reading the code or the IFC schema will not recognise it, and searching for the standard attribute name finds nothing. The public member name is what callers must use, so it should read PartOfProductDefinitionShape everywhere, matching the IFC specification, with no change in behaviour.

ShapeAspect currently holds five pieces of data: a read-only collection of shape representation ids, a name, a description, a LOGICAL ProductDefinitional, and an IfcId field called PartOfProductDefinitidorviRia. It has three public constructors, one for each schema-specific IfcShapeAspect (Ifc2x3, Ifc4, Ifc4x3Add2). Each one reads item.PartOfProductDefinitidorviRia and falls back to IfcId.Null when the entry has no value. A private constructor stores the values. Spawn builds Entry values and passes them to the per-version Spawn. It writes the id as unset when IsNull holds, and throws NotImplementedException for any other version. The XML summary on ShapeRepresentations also cross-references the field through a see cref that uses the same broken name.

The problem is only the identifier. The IFC standard calls this attribute PartOfProductDefinitionShape. The garbled form appears wherever the spelling "ProductDefinitionShape" should appear, including the ProductDefinitionShape class and its ProductRepresentationId member. Why it is spelled this way is unclear. What matters is that nobody can map it back to the schema.

I will rename it throughout. That covers the public field, the private constructor parameter, the Spawn parameter, the doc cref, and every access on the schema item in the three constructors and the three Spawn branches. Aliasing the old name with an obsolete property, or a wrapper that forwards to it, would leave the garbled spelling visible and would double the surface area. A straight rename costs little because the member is a plain readonly field. Callers that still use the old name will fail to compile, which is the clear signal I want.

This file cannot compile on its own after the rename. It reads item.PartOfProductDefinitionShape from the Ifc2x3, Ifc4 and Ifc4x3Add2 IfcShapeAspect classes, so those classes have to rename their field together with their constructor and Spawn parameters. The per-version Spawn calls here pass arguments by position, so renaming their parameters does not affect this file. The same broken spelling also has to go from the ProductDefinitionShape geometry class, the schema classes it wraps, and the ProductRepresentationId enum member. After that I still need to search the whole project for the old spelling. The STEP/IFC reader and writer, the content-hash code, serialization, any reflection or string-based lookups, and the tests may still use it. Renaming a parameter is a breaking change for any caller that passes it by name, so those call sites need checking too.

Behaviour must stay exactly the same. The null handling is unchanged: an unset entry still becomes IfcId.Null on read, and IfcId.Null is still written as DataEntry.Null. ComputeContentHash takes the same arguments in the same order, so deduplication through ExistingIfcId behaves as before. Empty non-null lists are still written as values. Nothing about the on-disk format depends on the C# name, unless some serializer writes member names, and I should confirm that none does.

For tests, I would spawn a ShapeAspect for each of the three versions with a non-null PartOfProductDefinitionShape and check the value on the result. I would wrap the resulting schema item again and check that the field round-trips. I would do the same with IfcId.Null and expect it to stay null. Spawning the same content twice should still resolve to the same existing entity. A compile-level check that the old spelling no longer appears anywhere in the project would catch anything the search misses.